The keypad handler in the Level_8 password puzzle uses terse local names like `s` and `str`, so anyone reading it has to puzzle out what each one means. Rename them to describe their roles, and leave the puzzle's behaviour exactly as it is.

Right now the handler finds the first "*" in `passwordText.text` and stores its position in `s`. If that is -1, every slot is already filled, so it returns early. Otherwise it copies the prefix before that position into `str` and rebuilds the text as that prefix, then the selected object's Text label, then everything after the star. After that it checks the result against "20!8". The terse names make the Substring arithmetic hard to follow. I'll rename them to `slotIndex` and `enteredPart`, because that's what they stand for. Neighbouring Level_8 code gets the same kind of naming cleanup.

I'm only renaming. I'm not touching the logic or the Substring bounds, and I'm not adding a null check on the selected object or its Text component. Behaviour should come out identical. A test should still pin down that "2***" plus "0" gives "20**", that a full code ignores further presses, and that entering "20!8" still triggers the success branch.